The main menu and the bottom menu in the scenes we build for tests do not animate the way the real game does. Opening or closing them plays no clips, so their buttons are never locked while a menu moves and then unlocked again. The tests therefore never exercise the game's real lock/unlock timing. Each menu should open and close through its own "Opened" bool and "Instantly" trigger, like the game's menus. The buttons should stay locked for the length of an open or close and become usable once it ends. The test helpers should tap only after that.

Right now the scene builder wires up the main menu found on the HUD through `_mainMenu` and the bottom menu it creates under the canvas. It fills in their buttons, toggle group and windows, but leaves each menu's `_animator` field as the prefab setup made it. That animator sits on a separate object, probably a placeholder with no controller behind it. So when the menu sets "Opened" or fires "Instantly", no state runs, and no `OnAnimationStart` or `OnAnimationEnd` event ever reaches the menu. The code that locks and unlocks the buttons around those events never runs in the tests.

I want one shared helper that both menus use. It should first destroy the placeholder's game object. That is only correct because the placeholder is not the menu's own object, and it needs a look to make sure it never is. It then adds an Animator to the menu's own object, points `_animator` at it and builds a controller through `Prefabs.Controller` with four states:
- "InstantlyOpened" is reached by the "Instantly" trigger with "Opened" true, takes no time and fires only `OnAnimationEnd`. An instant open leaves the buttons unlocked.
- "InstantlyClosed" is the same with "Opened" false and fires nothing. An instant close leaves the buttons as they were.
- "Open" and "Close" are 0.3-second states driven by the bool alone. Each fires `OnAnimationStart` at time 0 and `OnAnimationEnd` at its end, so the buttons are locked for the whole clip.

A more faithful copy of the game's clips would add nothing to what the tests check; the event timing is the behaviour that matters.

The helper is called for the main menu right after its `_buttons` are set. For the bottom menu it is called after every window button has its window and has joined the toggle group. Order matters: the lock and unlock events presumably act on the buttons the menu already knows. Building the animator before the buttons are in place could leave some of them out.

This makes the test helpers racy. `TapMainMenu` taps the HUD's menu button and then taps a menu button straight away, which now lands while the open clip still has it locked. It has to find the control, `Require` that it is `interactable`, and only then tap it. `TapBottomMenu` should likewise `Require` that the bottom menu's button for the window exists before tapping, so it waits on the bar instead of failing on the first frame.

A test should pin down three things:
- A main menu button is not interactable while "Open" is running and becomes interactable once the clip ends.
- An instant open leaves the buttons usable at once.
- Opening a window from the bottom menu still works through the new helpers.